The Lighthouse log level setting is stored under the same key as the Lighthouse server URL. Changing one can therefore overwrite or misread the other. The log level needs its own storage key so the two settings are independent and each keeps its own value.

Each AssistedLivingSettingTypes entry takes a storage key, a display name, a default value and a type. LighthouseLogLevel currently reuses "RenritoSystems_LighthouseServerUrl", so it shares storage with LighthouseServerUrl. One setting is an int with a default of 2 and the other is a string defaulting to empty, so reading through the wrong entry probably yields a conversion failure or a wrong value. Writing the log level would also clobber the URL. It looks like a copy-paste slip. The fix is to give it the key "RenritoSystems_LighthouseLogLevel", which follows the pattern of its neighbours.

One edge case is that an existing install may already have a URL or a number stored under the shared key. After the change the log level will simply fall back to its default of 2. That seems acceptable, but any migration or lookup code keyed on these strings still needs a look. A test should check that every setting key is unique, and that setting the log level leaves the server URL unchanged.